The NSX Policy SDK sources still import many namespaces from the VimAutomation SDK and other packages they no longer use, and some of those namespaces may not be available. Several Invoke* cmdlet classes also lack the attribute that registers them with PowerShell, so they are probably not exposed. The module should build cleanly and expose every cmdlet.

In the OperationRegistry file, the only imports the class needs are the Newtonsoft alias and the Nsx.Policy Api and Client namespaces. The Nsx.Policy.Authentication import and the VimAutomation.Sdk Types.V1, Authentication, ErrorHandling, Service and Util10 imports look unused here. I still need to confirm that by compiling, not just by reading. Keeping them ties this file to assemblies that I probably want this project to stop depending on.

The same cleanup applies to the sibling files, including the static imports and the alias such as MethodInvocationInfo. While I am in those files, I add the missing [Cmdlet(VerbsLifecycle.Invoke, ...)] attributes. Without them, PowerShell probably does not discover classes like InvokeForceDeleteSegment. Each name must match its class name minus the Invoke verb. A test should compile each file on its own and check that Get-Command lists each Invoke cmdlet after the module is imported.